The project currently fails to build, and the map loading and saving code is one of the files that breaks it. Several callers invoke methods with fewer arguments than the methods declare. For example, they ask for owned maps without any filters, or save a map without a completion callback. The plain name `Action` also clashes with the game's own `Action` type. I want these sources to compile cleanly again so the team can build and run the game. The existing map loading, opening and saving behaviour must stay exactly as it is.

Today `GetAvailableOwnedMaps` requires both a `GameStyleID?` style filter and a `String` name filter. `SaveMapAsynch` requires its `Action<List<Exception>>` callback. Callers that omit these arguments do not compile. The methods already accept "no filter" in spirit: the style filter is nullable and a string can be null. So the narrowest fix is to give both filters a default of null and give the save callback a default of null. It is simpler than adding overloads and keeps one code path. I still need to confirm that the bodies treat a null filter as "match everything". I also need to confirm that `SaveMapAsynch` checks the callback for null before invoking it, because a defaulted null is now a normal input there.

The second problem is `Action`. The project has its own `Action` type. The dev console casts an enum mask value to it, so it is probably an enum. Inside this class, an unqualified non-generic `Action` in `OpenMap`, its overload, and `DoOpenMap` is therefore ambiguous with `System.Action`. I will spell those three as `System.Action`. The generic `Action<Exception>` and `Action<List<Exception>>` usages can stay as they are, since a non-generic game type cannot collide with a generic delegate name. Renaming the game's type would ripple much further, and so would removing a using directive, so qualifying at the point of use is the least invasive choice.

The third issue is the `MyCampaigns` case in the map deserialization switch. It declares a local `cdata` directly in the switch section. In C#, all switch sections share one scope, so that name probably collides with a same-named local elsewhere in the switch. The `UGC` case already wraps its body in braces. I will do the same for `MyCampaigns`, with the `break` kept inside the block. The case still reads the campaign file and copies `publishedFileID` and `author` onto the map, unchanged.

Other files need parallel work for the same build. Inventory, Utilities, GameManager and CharacterData methods gain defaults that their callers rely on. Some enum members and named arguments are renamed. The dev console call to `GetFirstEnumValueFromMask` gets an explicit type argument. Further files are involved that I still need to check for remaining call-site mismatches.

For tests, the goal is behaviour preservation. Calling `GetAvailableOwnedMaps()` with no arguments should return the same set as passing two nulls. `SaveMapAsynch` without a callback should save the map and finish without throwing. Loading a `MyCampaigns` map should still carry over the campaign's published file ID and author. Both `OpenMap` overloads should still invoke the loaded callback. Beyond that, a clean compile of the whole project is the main check.